The test helpers repeat the same reflection binding flags, non-public instance, in several places. Tests that read a private field of a form also write out the whole reflection chain inline, and so do tests that read a private property of the application. This clutters the tests and makes the flag combination easy to get wrong. The helper module should offer a short way to read a private field, alongside the existing ways to call a private method and set a private field. The flag combination should be spelled once and shared with the test classes.

The Ui module does several reflection lookups, and each passes the same combination, Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance. Run's timer tick uses it to find msgbox_text on modal forms, CallPrivate uses it to find methods, and SetPrivate uses it to find fields. The job tests repeat it too: once to get the MainForm property of My.MyApplication, and once to read the IRs field of the IR finder form. There is CallPrivate and SetPrivate, but nothing for reading a field. That gap is why the test spells out GetType.GetField(...).GetValue by hand.

I'll add a Friend constant for the flag combination at module level so both the module and the test classes can use it. I'll add GetPrivate next to SetPrivate, mirroring it: GetField with the shared flags, then GetValue on the target. The existing helpers switch to the constant but otherwise keep their behavior. I'm not adding a property getter just for the one MainForm lookup. The test can pass the shared constant to GetProperty directly, which keeps the helper set small.

Like SetPrivate, GetPrivate only finds non-public instance fields. Instance lookups also skip private fields of base classes, and a missing name gives a NullReferenceException rather than a clear message. That matches the existing helpers, so I'm leaving it alone. In the job tests, the IRs read becomes GetPrivate(f, "IRs"), and the MainForm lookup passes Hidden. The existing IR finder test, which compares filenames and MD5 checksums, then checks that GetPrivate returns the live collection. The menu test checks that the constant still resolves the non-public property.